The credit-based timetable has no period-per-shift setting of its own. Only the year-plan value So_tiet_ca_NC is read from dmThamSoHeThong, so a school whose credit timetable splits the day into shifts of a different length cannot configure that. Screens also have no single value for how many teaching days the configured week holds. The credit timetable should get its own shift length, settable as So_tiet_ca_TC in dmThamSoHeThong. The number of teaching days should follow the configured first and last day, and today's defaults should stay in place when nothing is configured.

Today the module keeps four globals: So_tiet_ca_NC, So_tiet_ngay, Thu_bat_dau and Thu_ket_thuc. Doc_tham_so_he_thong selects those IDs from dmThamSoHeThong and parses each Gia_tri as an integer. A value that does not parse is skipped. A value that is out of range is ignored: period counts must be above 0 and day numbers must fall between 0 and 6. Credit shift labelling in the grid helpers (Get_Ca_TheoTinChi) reads So_tiet_ca_TC, which the module does not declare, so there is no way to give the credit timetable a different shift length. I add a separate So_tiet_ca_TC global, default 5 like the NC one, and read it through the same query and the same `v > 0` guard. Having only So_tiet_ca_NC is what causes the problem. A shared value would be simpler, but it would tie two timetables that schools schedule differently.

I also want a day count that callers can use without recomputing it from eTHU numbers. Ngay_tuan defaults to 6, which matches THU_HAI through THU_BAY only if those numbers are five apart. That needs a look against the enum. After the loop I set it to `Thu_ket_thuc - Thu_bat_dau + 1`, and only when the end day is not before the start day. An inverted configuration keeps the previous value rather than going to zero or negative.

Ngay_tuan is derived, not stored, so it has no row of its own in dmThamSoHeThong. The doc comment and the IN list both need updating. Get_Ca_TheoTinChi in the grid helpers probably reads So_tiet_ca_TC, with a fallback to 5.

Tests should check these cases:
- A missing TC row leaves 5.
- A TC of 0 or text is ignored.
- TC is set independently of NC.
- Ngay_tuan is recomputed from configured days.
- Ngay_tuan is left unchanged when Thu_ket_thuc is less than Thu_bat_dau.